The stage tasks and battle UI controllers use different names for the same shared hierarchy slots, UI ids and task targets. The world root, camera group and enemy root appear as FIELD/ROOT, CAMERA_GROUP/CAMERA/CAM/Camera and ENEMY_GROUP/ENEMY. The damage panel and group appear as DAMAGE_ROOT/DAMAGE_GROUP/ROOT. The chat task appears as Ui or TRI_TASK_CHAT. In one stage task, chat-open and preset messages go to the generic Ui target instead of the chat task.

Every caller should use one consistent set of names that matches the objects and prefabs they refer to, and every message should reach the task that actually handles it.

Right now this stage task builds its world hierarchy under keys named FIELD, CAMERA_GROUP and ENEMY_GROUP. The objects themselves are called "WorldRoot", the main camera group and "EnemyGroupRoot". The damage popups go under a panel stored as eUIID.DAMAGE_ROOT and a group stored as eUIID.DAMAGE_GROUP, and that group's transform is cached as eTRANSID.DAMAGE_ROOT. The panel and group are really UI.BATTLE.PNL_NONELAYOUT.PANEL and its GRP_DAMAGES child. Other stage files and the command input and target button controllers reach the same dictionaries with yet other spellings: ROOT, CAMERA, CAM, Camera, ENEMY, BOSSWAIT. Nothing in a name tells a reader which object it holds.

I'm settling on names that mirror what each slot contains. For objects these are WORLD_ROOT, CAMERA_GROUP_ROOT and ENEMY_GROUP_ROOT. For UI they are PNL_NONELAYOUT and GRP_DAMAGES, and GRP_DAMAGES again for the cached transform, so the id matches the prefab constant it is built from. ENEMY_GROUP_ZAKOS keeps its name. I could add aliases for the old spellings and leave callers alone, but that keeps the same confusion alive under two names. A straight rename across every caller is clearer, and any reference I miss will fail to compile rather than hide. The shared enum definitions probably need to end up with exactly these members, and I still have to check them.

The task targets need more than a rename. After the hierarchy is set up, this file sends messages 10005, 20000, 20001 and 20100 (with ePRESETTYPE.BATTLE) to TaskType.Ui. Another stage task sends those same ids to the chat task; its comments call three of them opening the chat UI, opening quick chat and switching the quick-chat tab. So these belong to ChatTask, and I'll send them there. The comment above them still says the UI task defines their meaning, and it probably needs rewording. The later MessageID_UpdateCommonUI call names CommonUIControlTask's own constant, so its target becomes TaskType.CommonUI.

Every use site must switch together, because these are dictionary keys. This covers adding and checking keys in the hierarchy setup, parenting the camera, lane and interval groups, the player lane roots and the enemy and zako roots, and building EffectManager and FieldModel on the world root. It also covers reading the enemy root's euler angles for hit effects, the center combo effect, releasing the camera slot, attaching camera animations, the camera control and Animation lookups, GetGUIPos, and parenting the boss gaze lane. The damage-popup helpers (status markers, score, poison, heal, miss) all parent to the cached damage transform. The cleanup path removes the panel by its id. The other stage tasks and the two controllers that find the main camera through the camera group slot need the same treatment. Files I haven't opened may also need it.

A few edge cases are worth keeping in mind. GetGUIPos returns Vector3.zero when the camera key is absent, so its ContainsKey check has to use the same key that the hierarchy setup adds. Otherwise it silently returns zero instead of failing loudly. The teardown sets the camera slot to null rather than removing it. Because of that, any ContainsKey check made after teardown will still find the key, and the caller gets a null object.

A test should build the hierarchy and check a few things. WORLD_ROOT, CAMERA_GROUP_ROOT, ENEMY_GROUP_ROOT and ENEMY_GROUP_ZAKOS should be present, and both enemy roots should be parented under the world root. GRP_DAMAGES should resolve to a transform under the PNL_NONELAYOUT panel, and removing that panel during cleanup should take the group with it. The chat-open and preset messages should reach the chat task, and the common UI update should reach the common UI task.